The test helper that closes message boxes during tests has two gaps. Under Mono it records empty message text, because the box keeps its text somewhere other than its child controls. It also always closes the box, so a test cannot choose how a yes/no question is answered. Tests need to check the message text and choose the answer, with yes as the default.

Right now closer_Tick goes through the open forms every 50 ms. For each form whose type name contains "MessageBox" it joins the Text of the form's controls into one entry in Messages and then calls Close. Under Mono the body text is not held in controls, so the joined string comes out empty or useless. Closing the form also gives no say over what the caller gets back from MsgBox, so a code path that asks for a yes/no confirmation cannot be driven either way.

I'll read the non-public instance field msgbox_text by reflection. If that field doesn't exist I'll fall back to the form's own Text. To end the box I'll set f.DialogResult instead of calling Close, since that both closes a modal dialog and returns the chosen result. The answer goes in a public Answer field that defaults to Yes, and AutoCloseMessages resets it along with Messages, so no test inherits an earlier test's answer. Tests should check that the message text is captured and that answering No takes the no branch.